The private tween field in the sound player class, in namespace Garrotra.Logics.Sounds.Impl, has "Complete" misspelled as "Complate". The name is awkward to search for, reads as a mistake, and invites the same typo to spread to new code. The field should be spelled correctly everywhere it is used. Playback, fade-out and stop behavior must stay exactly the same.

The class holds a private `Tween` that is created with `DOVirtual.DelayedCall(clip.length, ...)` when a non-looping clip starts. When that tween fires, it clears itself and calls `Stop()`. The same field is killed and nulled in the fade-out path, which sets `playState = PlayState.Stoping`, and also in `Stop()`. Everything works. The only problem is that the field is named `_waitComplateDelayedCall` instead of "Complete". That makes it hard to find when searching for "complete" and it looks careless. The fix is a plain rename to `_waitCompleteDelayedCall`.

The field is private, so the rename only touches this file: the declaration, the assignment and self-clear inside the delayed-call lambda, and the two kill-and-null blocks. Nothing outside the class can refer to it, so no other code needs to change. I am leaving other oddities alone, such as the `Stoping` enum member, because it is part of the public `PlayState` enum and may be used elsewhere. Renaming it would be a broader change that needs its own look. No logic changes, so there is no new edge case. The existing behavior to protect is that a non-looping clip stops itself after its length, and that an early `Stop()` or fade-out kills the pending delayed call. A compile plus a quick check of those two paths is enough.